The party summary report is out of step with the rest of the reporting code. It still uses the old party-kind and payment-direction values, and it fills the per-party rows and the report totals in the shape the report used to have. So the report does not line up with the current contracts. It needs to build again and show the right numbers. Each party's sales and purchase counts must sit under "count" and the amounts under "total". Money received and paid must be split correctly. Filtering by vendor must still include parties of kind Both.

The partial of ReportService that builds the party summary does four things. It filters parties by kind, keeping Both under either a customer or a supplier filter. It sums settled payments per party into In and Out by direction. It builds one PartySummaryRow per party. Last, it rolls everything up into a PartySummaryReport. The code around it has moved on. The other ReportService partials now compare against PaymentDirection.In and work with DocumentStatus. This file still names PartyKind.Supplier and PaymentDirection.Receipt/Payment, which probably no longer exist under those names. The report's named totals (SalesTotal, SettledIn, ClosingReceivable and the rest) also no longer match the record.

I want to map onto the current names rather than bring back aliases for the old ones. Supplier becomes Vendor and the kind-filter condition stays otherwise as it is. Receipt becomes In and Payment becomes Out, so f.In is still money received and f.Out money paid. The report totals become TotalSales, TotalSalesReturns, TotalPurchases, TotalPurchaseReturns, TotalReceived, TotalPaid, TotalReceivable and TotalPayable. Each keeps the same source expression it has now. Named arguments help here because a wrong name fails the build instead of shifting a value.

The row constructor is the risky part, because its arguments are positional. The row record now expects count before total for both sales and purchases, so I swap s.Total/s.Count and pu.Total/pu.Count. If count and total were both decimals, a wrong order would probably compile and quietly show amounts as counts. That is why I'm checking the order against the record itself and not trusting the build. The return columns (sr, pr) and the receivable/payable pair stay where they are. Receivable and payable are still Math.Max(p.Balance, 0) and Math.Max(-p.Balance, 0), so one of the two is always zero.

A test should pin down several things. A Vendor filter returns vendors and Both parties but no customers. A null kind returns everyone. One party with two invoices reports a count of 2 and the summed total in the right fields. An In and an Out payment land in received and paid respectively. A negative balance shows up only as payable. Callers and UI that read the old report property names still need a look.